In the coil inventory adjustment grid, finishing an edit of the adjustment column can fail when the cell holds a number and not text, which happens at its starting value of 0 and under Mono for typed entries. Blank or non-numeric entries should still reset to 0, and numeric ones should update the new quantity.

In DataGridView1_CellEndEdit, the adjustment in Cells(2).Value is compared directly with "". Value is an Object. It starts as 0, and under Mono a typed entry probably stays numeric. So the comparison becomes a late-bound Object-to-String comparison, and VB tries to convert "" to a number. That probably throws an invalid-cast error, or at best it behaves differently from the text check the comment intends. When the cell holds a string, the check works as written.

I'm wrapping the value in Convert.ToString before comparing. That turns Nothing into an empty string and a number into its text, so the blank check means the same thing whatever the cell holds. I'm not switching to checking IsNumeric alone, because that would fold the blank case into the non-numeric branch. The lines here don't show that branch. The later IsNumeric and CDbl steps already accept either strings or numbers, so they stay as they are. A test should end an edit with the value at the numeric 0, at a typed number, blank, and at non-numeric text. It should confirm that Cells(3) becomes on hand plus the adjustment, or that the cell resets to 0.